The main window's resize handler is called mainForm_Resize. It should be named Form1_Resize, and the designer wiring and the layout test that invokes it by name should follow. Resizing behaviour must stay the same: the trees keep filling the width left after the right-hand side panel.

Right now the designer code subscribes this.Resize to mainForm_Resize. That handler puts panel2trees at the origin and sizes it to panelmain's width minus 277 pixels and to panelmain's full height, then lays out paneltvVariables. The wanted handler name is Form1_Resize. The event subscription names the method directly, so renaming the method by itself would break the build. The subscription has to change in step with the handler's declaration. I'm keeping the designer wiring rather than hooking Resize in code some other way, so the designer stays the single place where events are attached.

The layout test calls the handler through reflection with ui.Call, passing a string. The compiler won't catch a stale name there, so the test has to move to "Form1_Resize" as well. Otherwise it probably fails at runtime on lookup. The test should still pin the geometry. At a form size of 1100 by 700, panel2trees should be panelmain's width minus 277, and paneltvVariables should be half of that. I should also search the project for any other string or reflective references to mainForm_Resize.